App tiles that are not favourites show no star at all, so users cannot see the star they would click to mark an app as a favourite until they toggle it once. Every non-favourite tile should show the empty star from the start.

Today the tile constructor wires up the click handlers and then sets image_star.Source only when MainContent.FavoriteApps contains the appid. In that case it loads star1.png and sets favorite to true. Any other tile leaves the star image with no source. The click target is still there, but it is invisible until the first call to Image_star_MouseLeftButtonUp gives it an image. That is why users do not see that non-favourites can be starred.

The fix I want is an else branch that loads star2.png through the same Func.GetImageFromFile path. I am assuming that is the empty star the toggle handler switches to, so I need to confirm the handler uses that exact file. The favorite flag keeps its default for these tiles. I will also update the comment so it describes both states. The other tile type has the same gap and gets the matching fix with favorite.png. A test should check that a freshly built non-favourite tile has a non-null star source and that toggling it twice returns it to that same image.